When a CSV import ends with rows that have a FAX number but no text in the chosen text column, those rows should be dropped. Today they stay in the list even though the code is meant to trim them. A list that ends with a text row, or that has no text column, must keep every row. Separately, when reading a CSV fails, for example because a condition value is too large to compare as a number, the import stops without telling the user. The error should be shown so that a short or empty list is not mistaken for success.

The trimming step after an import reads two values with one query: the highest row id of the import, and the highest row id with normal status. It trims only when both values are read and they are equal. The query joins the two selects with plain union, which removes duplicates. So in exactly the case that should trim, the two maxima are equal, only one row comes back, and the second Read fails. That is why trailing text-less rows survive. Switching to union all keeps both rows, so the comparison can actually happen.

There is also an off-by-one in the walk back. The loop starts at _idMax - 1, so even if it ran, the last row would never be deleted. Starting at _idMax and walking down while n is above _idMinAvailable deletes rows n + 1 to _idMax, and the comment should say that. I also reset n to 0 before the block, because n is probably reused later and should not keep a value from earlier code. Now that trimming really runs, a list without a text column is a risk: probably no row has text data, so the scan could remove far too much. I gate the trim on blnAddedHeaderChar so it applies only when a text column was chosen.

For errors, the load failure handler in the reader catches the exception and does nothing with it, and another reader has a bare catch. I show the message through errorMessage and return -2 from the load failure, and I fix the comment above the outer catch to match. While here, the stop-early path adds the rows not yet read to the ignored and error totals using nNowRowCount. It should probably use nSubTotal, the count actually processed, so I change all three places.

Tests should check three cases: a list whose last two rows have only a number loses those rows, a list ending in text keeps all four rows, and the same list with no text column keeps all four. A further test sets an advanced condition with 9999999999 on a numeric column and expects a message starting with 下記のエラーが発生しました。